In the IES reader and the quaternion mean-value checks, angle names are swapped against their meaning. The vertical angles from the file, which run from the nadir or horizontal toward the zenith, are called azimuth angles. The horizontal plane angles are called zenith angles. The quaternion CheckMeanValue overloads call their circular list "polar" and their linear list "azimuth". A local that holds a maximum is called `min`. Anyone comparing these call sites with the intensity distribution's arguments has to re-derive which list is which. The names should say what the values are. Behaviour must stay exactly as it is.

Right now the reader builds an `AngleList` from `vangles`, the vertical angles on the IES angle lines, and calls it `azimuthAngles`. The type checks then look at its minimum and maximum. For type A and B the minimum must be -90 or 0 and the maximum 90. For type C the minimum must be 0 or 90 and the maximum 90 or 180. Failures only break into the debugger. The same list's `Count` goes to `CandelaValues` as the length of each row. Later `hangles`, the horizontal plane angles, possibly mirrored and with repeated planes dropped, become a `CircularAngleList` named `zenithAngles`. Every `IntensityDistribution` constructor gets the system first, then `zenithAngles`, then `azimuthAngles`, then the candela array.

The values are fine. The names are backwards. Vertical angles in an IES file are polar angles measured from the axis, and the horizontal angles are the azimuths around it. Calling the circular list "zenith" is doubly off, because the zenith is a polar quantity. The code only works because the argument order happens to match what the constructor expects. A reader checking that order against the names would think the two lists are swapped.

My fix is to rename the vertical list `polarAngles` and the horizontal circular list `azimuthAngles`. The argument order in the three constructor calls stays the same: circular list first, linear list second, candela values last. I will not reorder arguments to match the old names. That would swap the data for real, because the linear vertical list would land where the circular list of planes belongs. The comment that already talks about reshaping by the azimuth count stays as it is. With the rename, it is worth a second look, because the row length actually comes from `polarAngles.Count`.

The same confusion shows up in the operators for `CheckMeanValue` and `CheckMeanValueCorrect` on `Quaternion[,]`. Their first list parameter is a `CircularAngleList` named `polarangles`, and the second is an `AngleList` named `azimuthangles`. The body looks up `system.PolarAngleMinimum` and `PolarAngleMaximum` in the list named azimuth. It is the right list under the wrong name. The old summary comment exists only to explain that trap. I will rename the parameters to `azimuthangles` and `polarangles` in the same positions, so the polar-limit lookup reads as `polarangles.GetIndex`, and drop the comment. Callers pass arguments by position, so nothing changes for them. Any caller using named arguments would need a look. In the mean-value correction, `deltas.Max()` is stored in a variable called `min`, which then feeds the tolerance comparison. I will rename it `max` and keep the comparison as it is.

The edge cases here are about not changing anything by accident. The type checks must keep exactly the same bounds. Mirroring of lateral planes must still run before the circular list is built. `CandelaValues` must still get the horizontal count first and the vertical count second. I should also check that nothing else in the reader, between these blocks, still refers to the old `zenithAngles` or expects `azimuthAngles` to be the vertical list. After the rename, the name `azimuthAngles` means something different, so any reference I miss would still compile silently.

Because the change is meant to keep behaviour the same, a test should pin that down. It should read type A, B and C IES files and check three things. The distribution's linear angle list should equal the file's vertical angles. The circular list should equal the horizontal planes after symmetry handling. The candela matrix should be shaped horizontal count by vertical count, with values unchanged. For the operators, a quaternion array whose polar rows at the system's limits are unequal should be detected and corrected exactly as before.